The raster crawler COM wrapper classes in ESRI.ArcGIS.DataSourcesRaster do not expose the crawler settings: the filter from IDataSourceCrawler, and the path and recurse flag from IFileCrawler. The build fails because these interface members are not implemented. Each crawler class should provide them so callers can set them through the interfaces.

These classes are ComImport wrappers whose methods, such as GetPathsEx and Crawl, are declared as extern with MethodImplOptions.InternalCall, so the runtime forwards each call to the COM object. They list IDataSourceCrawler and IFileCrawler among their interfaces, probably, but have no implementations of the Filter, Path and Recurse properties. The compiler then reports unimplemented interface members. The fix is to declare the properties the same way the methods are declared: extern, with InternalCall on each accessor, and BStr marshalling for the string get and set.

I use explicit interface implementations, not public virtual ones. That adds no new public surface to the classes, and calls still go to COM. The class that implements only IDataSourceCrawler gets Filter alone. Some files lack the System.Runtime.CompilerServices or InteropServices usings, so I add them. A test should check that the assembly compiles and that setting Path, Recurse and Filter through the interfaces reaches the COM object.